In the random-order card mode, the last area (area 5) shows the wrong cards. Stepping through it runs the fourth area's sequence (the A4R names) instead of its own. Arriving in area 5 from the area before it also opens on a card from a different series (A5R01). Players who pick the last area, or who move into it, therefore see the previous area's content again. Every step in area 5, including the first card on entry and the final card before the sequence wraps, should come from area 5's own sequence.

The random-order path tracks progress with MainMenuScreen.RandomNum. For each value from 0 through 24 it assigns a fixed card to MainMenuScreen.ItemNumber and adds one to RandomNum. At the end, if MainMenuScreen.AutoProgress is 0, it assigns a last card and resets RandomNum to 0, so the next call starts area 5 over at position 0. Any other value wraps to area 0. There is also an entry branch that sets Area to 5L, picks the first card, and sets RandomNum to 1L. That branch is probably reached from area 4.

The card constants use one-based names: area 0 probably maps to A1, so area 5 should map to A6. In the area 5 block, every step reads A4R01 through A4R26, which are two areas back. The entry branch reads A5R01, which is one area back. This looks like copy-paste from neighbouring blocks where the prefix was never updated. The structure is correct; only the data source is wrong. I still need to confirm that the A6R01 to A6R26 constants exist and hold the last area's cards. Otherwise the fix either fails to compile or swaps one wrong list for another.

The deep nesting of Equals checks suggests replacing the ladder with an array lookup on RandomNum. I am not doing that here. Each area has an identical ladder, and changing only this one would make it inconsistent with the rest and widen the risk. It would also make this fix harder to review than a rename of each constant, A4Rnn to A6Rnn. The order of the steps, the increments, the AutoProgress check and the reset to 0 all stay exactly as they are.

The edge cases are at the ends. On entry, RandomNum is set to 1 together with A6R01, so the next step must land on A6R02 and not repeat the first card. That still holds, because the RandomNum 1 branch now reads A6R02. At the other end, the position-25 branch must give A6R26 and reset RandomNum to 0 only when AutoProgress is 0. The other-value path that wraps to area 0 is untouched. A nearby comment says a test comes at position 25. What that refers to is unclear, and I am leaving it alone.

A related fix elsewhere changes the AutoProgress wrap from area 0 back to area 5. Its ItemNumber is set to 26 because the area 5 block runs in the same call and steps it back by one. That path is sequential, not this random ladder. The new CardTests do check that AutoProgress moves from area 0 to area 5 card 25 and back. I also need to check whether other areas' random ladders use the wrong prefix in the same way. A grep for A4R and A5R outside their own blocks would show this.

A test should turn on random-order mode, open area 5, and step through it. It should assert that each ItemNumber matches A6R01 onward in order. It should also check the final step: A6R26 when AutoProgress is 0, followed by RandomNum back at 0 and the next card being A6R01 again. A second test should move from area 4 into area 5 and assert that the first card is A6R01 and the second is A6R02. Together these would catch any step that still reads another area's series.